A package record has no way to say which logistics carrier transports it. We need to store the carrier for each package and let callers fetch the carrier's details directly from the package. Shipping logic and display can then use the carrier without a separate lookup.

Right now the package class exposes status and a Versandart property built from kVersandArt, but nothing about the logistics carrier. I want to add a kLogistik integer backed by the same getInt/set field accessors the other keys use. Next to it goes a Logistiker property that mirrors Versandart: it creates a cylatroLogistik, calls fillFromDB with the key and returns it. Keeping that pattern makes it consistent with the neighbouring navigation properties. I prefer that to caching or lazy joins, even though each access hits the database again.

Other places still need work. The underlying table needs a kLogistik column, which is probably why other files change. Whatever creates packages should set the value. If kLogistik is 0 or unset, I still need to check how fillFromDB behaves. A test should confirm that kLogistik round-trips through set and get, and that Logistiker loads the matching record.